On Mono, the toolbar at the top of a flow canvas tab in the designer comes up empty. The strip is there, but none of its buttons are drawn, so Edit, Save, Commit and Refresh components are missing, and Stop is missing too when a workflow runs. Users on Mono cannot reach these actions from the tab. The buttons should render on Mono just as they do on .NET, and a test should guard against this coming back.

In FlowCanvasDockable the tab builds its toolbar by passing editButton, saveButton, commitButton, refreshComponentsButton and stopButton straight to the ToolStrip constructor. On Mono none of the items handed over that way get painted, but items added afterwards do. So the fix is to create the ToolStrip empty with the same Dock and GripStyle settings and then call Items.AddRange with the same five buttons in the same order. stopButton keeps Visible = false, so it stays hidden until it is needed. I'm adding a short comment there so nobody later "simplifies" the code back to the constructor form. The order and the click handlers stay exactly as they are.

For the test I don't want to check Items.Count, because that passes even when nothing paints. I want to look at real pixels. In the designer test runner I'll add a "look at the toolbar" action. It reads the private toolStrip field, renders it with DrawToBitmap, and for each visible item scans its Bounds for any pixel with brightness under 0.5, which would be dark text on the light strip. Each item that passes gets recorded as "drawn: " plus its text. Because Do now has to write to the runner's shown list, it has to become an instance method instead of a static one. The new fact then asserts that Commit and Refresh components were drawn. This probably relies on the strip having a light background in the theme used by the harness.